The mission battle has a chest on the field, but picking it does nothing useful. Its list of effects is empty, so the walker stops, the chest vanishes, and nothing else happens. The "chest" and "chest_3" achievements also never move, because nothing records that a chest was picked. The chest should give the stack that picks it a lasting bonus to its attributes, such as defence or speed, for the rest of the battle. When one of the user's stacks picks it, that should be saved and counted toward those achievements. Chests should finally mean something to players.

Today `Loot.Activate` applies whatever `LootEffect`s the chest carries, detaches itself from its tiles and disappears. The mission scene gives the chest an empty effects array, so it has no real payoff. The only test coverage uses a private `TestLootEffect` that just records its target. I want a real effect that adds a stat bonus, and the existing `Spell.SpellEffect` already does this for spells: it is a `CreatureStackEffect` with a `CreatureAttributes` bonus. I'll make it public and reuse it with `Temporary` type rather than write a parallel effect class. It always claims to have a description, though, and a loot bonus has no `className`. So `hasDescription` should depend on `className` being non-null. After adding the effect I call `RefreshIndication` so the UI updates.

For counting, `Loot.Activate` is the single place a pick-up happens. I'll report only when the activator belongs to the user side, since enemy stacks walking onto loot shouldn't earn the player achievements. A helper in `AchievementHelper` bumps `Progress.chestsPicked`, stores the save, and reports "chest" at 1 and "chest_3" as picked/3, capped at 1 from the third pick on. The mission scene gets two weighted bonuses: defence 5 at 60% and speed 1 at 40%.

The test replaces the dummy effect with two real bonus effects. One has speed 5 and the default weight, the other has 100% and defence 7. After the tap, the first alive stack's effective attributes should show defence 7 and its base speed 3, which proves only the weighted pick applied. The test also checks that `chestsPicked` is 1, "chest" is complete and "chest_3" sits at a third. Achievement state would leak between tests, so setup has to reset `Achievements.Current` alongside the save reload.